The test fixture for simulated game sessions resets lobby announcement controller state through reflection on a private static field, `_nextPollAt`. That field no longer serves this purpose, so the reset has become stale coupling to internals. Separately, the host journal test that mutes a player and runs a health check is not reliable. It depends on roster cache timing and on journal state left over from earlier tests in the same process. The fixture and that test should reflect what the plug-in does now, and they should pass whatever order tests run in.

Right now the `Game` constructor reaches into `LobbyAnnouncementController` by name and uses reflection to zero `_nextPollAt`, treating it as a clock-keyed poll slot that must start fresh. I want to drop that reset along with the `System.Reflection` import. The reason is that the controller state it touched no longer needs priming for a new simulated game, and keeping the reflection only ties the test to a private name. The constructor still invalidates the roster cache. I'll reword its comment: the cache lives 2 s of real time, and the simulated clock does not age it.

In `HostJournalRecordsMuteAndHealthRowsAndCopiesThem`, two things can go wrong. First, the journal skips a status row that equals the last one written in this process. If another test already logged "healthy", the assertion on the status row fails. I'll clear `HostJournalController._lastStatusKey` through reflection at the start. That is less clean than a public reset, but it is narrowly scoped to this one test. Second, `/sidmute` right after `:join` can see a stale verified roster, because the simulated frames outrun the 2 s cache. So I'll split the run: join, invalidate the roster cache, then mute, confirm and run `/hh run`. Another test file is adding the same join-then-settle pattern.

The test should pin down three things in the copied journal. It needs a "mute" row naming the Steam ID and a "status" row containing "healthy". Both must appear no matter which tests ran earlier in the process.